Resetting recommendations should push every exercise's "Normal" and "RestPause" generated-time stamps back by one day, all to the same moment. Today each stamp gets its own clock reading, so one reset can leave slightly different times across exercises and modes. The reset should be uniform.

ResetReco collects every DBReco key starting with "NbRepsGeneratedTime" and pulls the numeric id out with the regex. For each distinct id it writes two keys, the Normal and the RestPause stamp. Each write calls DateTime.Now.AddDays(-1).ToString() again, so one reset reads the clock twice per exercise. If the second ticks over during the loop, the stored strings differ. Whatever compares these stamps later probably expects one reset moment, so the values should not depend on how long the loop takes.

I'll compute the day-back string once before the loop and reuse it for both keys of every id. The query, the regex, the Distinct and the ToString formatting all stay as they are. This also stops the clock from being read over and over. A test should seed a few ids, including a negative one, then call ResetReco and check that every Normal and RestPause key holds the same string, one day before the time of the call.